Calling DeleteChild with null is meant to clear every child of an AUTOSAR element. Today it stops after the first member. In this class only ShortNameFragments gets emptied, while LongName, Desc, AdminData, Introduction, Annotations, KeySlotAllowedModification and the rest stay set. Many other domain classes have the same fault. A null delete should clear all children, and deleting one specific child should still stop once that child is found.

DeleteChild tests each member with "objectToBeDeleted == null ||" followed by "member == objectToBeDeleted", or by a Contains check for collections. So a null argument enters the first block. That block deletes the ShortNameFragments collection's children and then returns right away. Every later branch (LongName, Desc, AdminData, Introduction, Annotations, KeySlotAllowedModification, and whatever follows) is never reached for the null case. The null check in each condition shows the intent is "clear everything", so the early return is the bug. For a non-null argument, returning after the match is correct and saves the remaining comparisons.

My fix is to keep each return but guard it with "objectToBeDeleted != null". I considered dropping the returns completely, but then every specific delete would walk all branches, and a later branch could hit another match. With the guard, specific deletes behave as before and a null delete falls through. A few classes chain the branches with "else if" or a bare "else", which has the same effect of stopping after the first branch. Those become separate ifs with the same guarded return.

This pattern repeats across many classes and every one needs the same edit. A test should set several children, call DeleteChild(null), and check that all of them are cleared. A second test should delete one specific child and check that only that child is removed.